Multiplayer should run over Android networking instead of Steam, but bringing in Android support probably leaves the message type name in the Message struct unclear to the compiler. Message should keep binding to ZALRETRO's own message type so networking builds and behaves as before.

Message declares its constructor parameter, the `_type` field and `type` property, and the cast in UnSerialize using the bare name MessageType. The calling code reaches everything through the ZALRETRO qualifier, as in ZALRETRO.NetworkingPlatforms and ZALRETRO.StartNetwork. That suggests the enum is nested in ZALRETRO. With Android networking coming in, another MessageType is probably now visible here, so the bare name risks becoming ambiguous or binding to the wrong type. I still need to confirm where the clash comes from.

Writing ZALRETRO.MessageType everywhere in the struct pins the binding without renaming anything that callers already use. A using alias would also work, but it hides the intent. Behaviour stays the same: UnSerialize still reads the first four bytes as the type and leaves content null when given exactly four bytes. It still gives a read-back message a fresh id. Other files that name MessageType bare need the same look. A test should round-trip a message through serialize and UnSerialize and check that type and content survive.